When bar view options or orientation arrow options change on a 3D chart view, the cached per-series drawing data should be thrown away before the refresh. That way the next redraw rebuilds the bars and arrows from the new options, and not from stale geometry.

Both setters follow the same pattern today. They store the value through SetValue_barViewOptions or SetValue_orientationArrowsOptions, call Reset3DSeriesState(false), and then raise ExecPropertyChanged. The comment says the reset exists so the redraw rebuilds with the new options. The expected behaviour for the options callbacks, though, is to free all series draw data with a false argument. "Reset series state" is a broader and vaguer operation than that, and it may not release exactly what has to be regenerated. I'll call InvalidateDrawData(false) in both places instead. I'll pass the false argument through unchanged and keep the storing, invalidating and notifying steps in the same order, so listeners still see the invalidated state.

InvalidateDrawData probably lives elsewhere, so I still need to confirm what it frees and what the false flag means there. I also need to check whether other option setters in this class still call Reset3DSeriesState and should switch too. A test should set each option on a populated view and check two things. The first is that the series draw data is released before the property-changed notification fires. The second is that the following redraw reflects the new options.